WasapiHelper repeats the same device-lookup code in two places to read the sample rate and the channel count of an output device's mix format. The helpers should share one lookup and keep returning the same fallbacks, 44100 Hz and 2 channels, when the device cannot be queried.

Right now GetOutputSampleRate and GetOutputChannelCount each open their own MMDeviceEnumerator and call GetDevice(deviceId). Each reads one field of device.AudioClient.MixFormat and swallows any exception, returning 44100 or 2. The try/using blocks are copied word for word apart from the field read and the fallback value. Any future change to how the device is resolved or disposed would have to be made twice. I want a single private helper that returns the mix format as a WaveFormat, or null on failure. The two public methods then become one-liners that read SampleRate or Channels and fall back with ??.

Returning WaveFormat? rather than a tuple keeps the helper general for other callers later. The returned format outlives the disposed device, which I assume is fine because it is a plain format object, though that is worth confirming. Behaviour should stay as it is: each call still does its own lookup. Tests should check the 44100 and 2 fallbacks when device resolution throws.